Each browser form reports the outcome of a record operation with its own names for the same thing: a record deleted by someone else, a record changed by someone else, success, cancel. These should be one shared set of outcomes so that every form reports results the same way and callers can compare them.

In this form's delete path I re-read the row's timestamp inside the transaction. A null timestamp sets retVal to RecResults.RecAreDeleted. A timestamp that differs from the loaded one sets RecResults.RecChanged. Only an exact match goes on to delete. The other purchase browsers do the same thing under other names (NonExist/ChangedExt, NotExist/AlreadyModified, rrDeletedByOthers/rrModifiedByOthers). I am mapping them all onto one vocabulary: Deleted, Changed, Success, Cancelled, Aborted. Here that means RecAreDeleted becomes Deleted and RecChanged becomes Changed, and the timestamp conditions stay exactly as they are.

The shared type is probably reached through RalbeRio.Purchase.UI, so this file needs that import. Once it is in scope, a bare Procurement could resolve to something other than the intended type. I will fully qualify it as RalbeRio.Purchase.Procurement.DataSpaceName in the rights check, as the sibling forms do.

I still need to look for leftover uses of the old member names elsewhere in this file. Tests should confirm three cases: a row removed concurrently yields Deleted, a row modified concurrently yields Changed, and a matching timestamp actually deletes the row.